FragmentControl can crash when the garbage collector finalizes an instance that was never explicitly disposed, and its leave and teardown paths fail whenever no viewer is attached. Finalization and cleanup should never throw, and leaving or disposing a viewer-less fragment should work quietly.

Right now the finalizer of FragmentControl calls Dispose(). That runs on the finalizer thread and touches _control, the Viewer's ToolTip and _owner. Those are managed objects owned by the UI thread, and they may already have been finalized. Touching them there can throw or cross threads, so the finalizer should release nothing. A comment will say that callers are responsible for calling Dispose. I'm not adding GC.SuppressFinalize in Dispose for now; the finalizer becomes harmless either way.

Separately, the leave path calls Viewer.ExecuteUserAction, and the dispose path calls Viewer.Preview.ToolTip.SetToolTip, both without checking Viewer. A fragment with no viewer, probably one that is detached or never attached, throws a NullReferenceException there. I'll guard both calls with a Viewer null check, and the rest of the cleanup (clearing CurrentItem, disposing _control) will still run. Tests should check that disposing and leaving with a null Viewer doesn't throw, and that abandoning an instance and forcing GC finalization is harmless.